The method that builds the order account summary hashtable (consumption, receipts, other receivables, balance and the 应退/应收 flag) reads every figure through a local named `m`. In a block this dense, that one-letter name hides that all of these numbers come from the order-level `AccountStatistics` on `single.TuOrderAcc`. Readers have to look back to find out what `m` is before they can check the sums. Please give it a name that says what it holds. The returned keys, values and totals must stay exactly the same. This goes with the other naming clean-ups in the hotel service code.

Right now the method optionally calls `ComputeStat` with the business type and the money value. It then takes `single.TuOrderAcc` into a local `m` and derives three totals from it. `zxf` is `Ff + Sp`. `zsk` is `Xj + Yhk + Hyk + Qtsk + WxPay + ZfbPay`. `other` is `Third + Grc + Groupc`. Each nullable is coalesced to 0. `ye` is `zsk - zxf - other`. The method returns a Hashtable that repeats the individual fields under short keys such as "ff", "xj", "alipay" and "wechatpay", then the totals, and finally "ys_yt", which is "应退" when `ye > 0` and "应收" otherwise. Nothing here is broken. The problem is that `m` appears some thirty times across a few long lines, and a reader checking the balance formula has no hint that these are order-account figures.

I plan to rename the local to `orderAcc`. That matches the property it comes from and leaves no doubt about its source. I thought about pulling the nullable coalescing into helpers or a small DTO. That would change the shape of the method and could shift how the Hashtable is built, which is far more than a naming fix warrants. A plain rename fits the parallel clean-up elsewhere in the service layer, where `SettingsHotelCode` becomes `RequestedOrOwnHotelCode` so the name says what the helper does.

The rename has to be complete, with every `m.` in the three total calculations and in the Hashtable initializer switched over. A single missed reference would not compile, so partial edits cannot slip through. I have to be careful not to change any key string or any field-to-key pairing while editing these wide lines. "alipay" must stay mapped to `ZfbPay` and "wechatpay" to `WxPay`, and "exist_deposit" must keep reading `ExistDeposit`. Callers probably depend on those keys by name. The `?? 0` on every field stays as it is, so null fields still come out as zero. I also need to check that no other local in the method is already called `orderAcc`.

A test should pin down the exact output for a known `AccountStatistics`. It should include some null fields so the coalescing shows, and it should assert every key, the three totals, `ye`, and "ys_yt" on both sides of zero, including exactly zero. If that test passes unchanged before and after the rename, the refactor has not changed behaviour.